The panel's MySQL connection string is hardcoded in the connection class. Any change of server, database or credentials for a deployment means editing source and rebuilding. Operators should be able to point an installation at a different database through its App.config. Installs that don't configure it should keep working as they do now.

Right now the connection setup builds `Connection_banco` from a literal string and passes it straight to `new MySqlConnection`. The only way to target another server or user is to recompile. I want to read a connection string named "painel" from `ConfigurationManager.ConnectionStrings` and fall back to the existing literal when that entry is missing. The null-conditional handles the missing entry, so an App.config without it behaves exactly as today. That needs `using System.Configuration`, and probably a project reference to System.Configuration. That reference still needs checking. The other file does the same for the REST base URL through `AppSettings["ApiUrl"]`, so the pattern stays consistent.

One edge case: an entry that exists but is empty passes through as an empty string rather than falling back. I also want to reword the `GetDbDataReader` comment so it says the caller is responsible for closing the connection. A test should confirm the configured value wins and that the fallback is used when the entry is absent.